The search fields bind to their criteria properties through the custom PropiedadObjeto setting. Today the client receives the path, such as ComponenteEducativoCriteria.Codigo, unquoted, so it is read as an expression and not as the literal property name the validation code needs. Every PropiedadObjeto across the shared controls should reach the client as a plain quoted string, so fields match their validation rules.

Right now txfCodigo and txfNombre each add a ConfigItem named PropiedadObjeto with ParameterMode.Raw. The comment even says the value is emitted as is, without quoting. A dotted path like ComponenteEducativoCriteria.Codigo emitted raw turns into a JavaScript member access on a global that probably does not exist. The client then ends up with undefined or an error instead of the string the validation lookup keys on. The fix is to use ParameterMode.Value, which quotes the text as a string literal. I could instead wrap the value in quotes by hand and stay in Raw mode. That duplicates escaping that Ext.Net already does, and it would have to be repeated at every call site.

The same pattern shows up in the other shared controls: the component search panel, the program combos, the period combo, the identification fields and the address combos built with string.Format on ClassNameValidacion. They all need the same switch so the behaviour stays consistent. I also have to update the comments that describe raw emission. A test should render one of these controls and check that the config holds PropiedadObjeto with a quoted "ComponenteEducativoCriteria.Codigo". It should also check that the client lookup finds the matching rule.